When WrapNativePointer is called with isConst true, it ignores the owner argument and passes null to the const constructor, so the resulting const wrapper does not keep its parent object alive. This happens for MRhinoZBuffer and many similar wrappers. The const wrapper should hold on to the owner it was given, the same way the non-const path does, so the native memory cannot be released while the wrapper is still in use.

At present MRhinoZBuffer.WrapNativePointer has two branches. The non-const branch calls the three-argument constructor with doDelete and owner. The const branch calls the two-argument constructor with null, so the caller's owner is dropped. The owner reference is probably what keeps the containing managed object reachable. Without it, that object can be collected and its native data freed while the const wrapper still holds a pointer into it. Const wrappers are still not meant to delete the native object, and comments in the sibling wrappers say the same. So the fix is only to pass owner instead of null. doDelete stays ignored in the const branch.

The same copy-paste pattern appears in many other classes, written as null, (null) or (object)null. I am applying the same one-line change to each of them and still need to search the rest of the project for any I have missed. It is also worth checking that each class's two-argument constructor actually stores its owner argument. A test should wrap a const pointer with a non-null owner and check that the wrapper keeps a reference to that owner. It should also check that disposing the wrapper does not free the native object.